The log writer keeps a count of threads currently writing files, and other code reads it through ThreadsWritingFiles. When several offloads finish at once and write logs or checksum files together, the count can drift: raises and lowers from different threads overwrite each other. The count can then stay above zero, or drop to zero while a write is still going. I want it to stay accurate under concurrent use. Separately, reading the operating system name through WMI should release the query objects it creates, not leave them for finalization.

Today WriteLogs and WriteChecksumFiles raise threadsWritingFiles with a plain ++ on entry and lower it with -- on the way out. WriteChecksumFiles also lowers it on the early return when ExtensionForAlgorithm gives an empty extension. A plain ++ is a read, an add and a write. Two offload threads running it together can both read the same value, and one update is lost. The comment on WriteChecksumFiles already says so. Whatever reads ThreadsWritingFiles to decide whether writing is still going on can then wait forever on a count stuck above zero, or go ahead while a write is under way.

The fix is to use Interlocked.Increment and Interlocked.Decrement on the field. I need to add System.Threading for that. I prefer this to putting a lock around the counter because the counter is the only shared state involved, and a lock would need a new lock object for nothing more. Interlocked takes the field by ref, so threadsWritingFiles has to stay a plain int field, which it appears to be. I have to change every raise and lower, including the early return in WriteChecksumFiles. If I miss one, a non-atomic update is left racing with the atomic ones. The comment on WriteChecksumFiles should now say the updates are Interlocked. Both methods still leave the counter raised when an exception escapes, and their comments say so. That is a separate problem that still needs a look, and this change does not fix it. I should also check how the ThreadsWritingFiles getter reads the field. A plain read of an int is atomic, but it is probably worth confirming that callers polling it see fresh values.

GetOSDetails creates a ManagementObjectSearcher, enumerates searcher.Get() and never disposes the searcher, the returned collection or the ManagementObject it reads. I will wrap the searcher and the collection in using blocks. I will also dispose info before the break, so the first result is released even though the loop exits early. The output does not change: the first Caption, then os.ServicePack appended with no separator, empty when no service pack is installed.

A test should call WriteChecksumFiles from many threads at once and check that ThreadsWritingFiles is back to zero afterwards. The calls should use an algorithm with no extension so they take the early-return path, and one with an extension so they take the normal path. A concurrent test should do the same for WriteLogs. For GetOSDetails, a test should only check that the string still begins with the OS caption.